In the ManageController, every place that calls a ManageService method returning several values copies them into throwaway locals first: successMsgs0, errorMsgs0, checkSuccessMsgs, successMsgs1, successMsgs2, apiResult, checkResult0, evaluationLocal1. It then reassigns the real variables from those locals by hand. This noise hides the fact that the returned lists and record replace the caller's own. It also invites mistakes such as assigning the wrong numbered temporary. I want these call sites to write the results straight into the variables they replace, with exactly the same behaviour as today.

Today each CheckFile call in the download and check paths deconstructs its tuple into freshly named locals. The next two statements copy those locals into successMsgs and errorMsgs. The same shape appears once for GetEvaluationFromCenter, where the whole tuple lands in apiResult and is then deconstructed into evaluationCenter, result and msg. It appears again for CheckData, whose pair goes into checkResult0 and evaluationLocal1 before being copied into checkResult and evaluationLocal. Nothing reads the temporaries except that copy step, so they carry no meaning. They also make the numbered variants (0, 1, 2) easy to mix up when someone edits one branch.

The fix is to use C# deconstructing assignment into the existing variables. For CheckFile that means assigning the pair straight into successMsgs and errorMsgs. For GetEvaluationFromCenter it means assigning the triple into evaluationCenter, result and msg directly. CheckData needs a mixed form, because checkResult is new at that point while evaluationLocal already exists. C# allows declaring inside the tuple on the left, as in (var checkResult, evaluationLocal). I prefer that to declaring checkResult on its own line first. It keeps the declaration and the replacement of evaluationLocal together, next to the comment saying CheckData may hand back a different record.

The main thing to check is evaluation order. In a deconstructing assignment the right-hand side runs in full before any target is written. So each CheckFile call still receives the current successMsgs and errorMsgs as arguments, and evaluationLocal and result are still read before evaluationLocal is overwritten. The existing comments say the returned lists "replace the local ones", and the code that follows reads errorMsgs.Count() and calls successMsgs.Add. Both keep working on the returned instances as before. I also need the variables to be assignable and of types compatible with the tuple elements. They were already the targets of the plain assignments, so that holds. The mixed declaration form needs a reasonably recent C# version. I will confirm the project's language version supports it, and that no other checkResult is declared in that scope.

Nothing outside this controller needs to change. The ManageService signatures stay as they are, and only the call sites change shape. I will make sure no later line in these methods still refers to one of the dropped temporaries. The numbered names were unique, so any leftover reference would fail to compile rather than change behaviour quietly.

Because this is meant to change nothing, a test should pin the observable results. After a download or check-file request, the message lists the controller reports must match what CheckFile returned, including any "解压成功" entry added before the call and any "检测成功" entry added after it. When CheckFile reports errors, the branch that deletes the package folder must still run. When CheckData returns a different evaluation record, the dictionary built afterwards must come from that returned record, not the one passed in.